When a surface that bullet marks are stuck to is destroyed, the marks go with it. The weapon still tries to reuse those pooled marks, so the next shots fail and leave no marks. After such a surface is gone, shots should keep leaving marks on whatever they hit.

The weapon keeps a fixed pool of decals in bulletDecalList and cycles through it with actualDecalIndex. On a hit it moves the current slot to hit.point plus 0.01 along the normal and parents it to the surface it hit. That is why this test already sees three children under the wall and none left under the decals holder. If the wall is destroyed, its children are destroyed too. The pool still holds references to those dead objects, and touching their transform on the next hit probably throws. I considered detaching the marks before a surface dies, but any object could be a target, so that would mean hooking every one. It is simpler to check the slot with Unity's overloaded bool test just before reuse, and instantiate a fresh bulletDecal when the slot has been destroyed.

The test should destroy the wall, wait a frame, then fire at a new BoxCollider crate. It is 1 unit deep and centred at z 20, so its face is at 19.5. The test should assert that the crate gains a child mark at z 19.49, to two decimals. That pins both the recreation and the surface offset.